If a user types a new value into a cell of the values grid and saves without first pressing a key to confirm the edit, the typed text is probably lost and the old value is written. Saving should include whatever is currently being typed in the open edit box, so no work is silently dropped.

The test helper Edit clicks the value cell, takes the single TextBox in Values, sets its text, and then always sends OnKeyDown with the given key and pumps messages. Every existing test therefore confirms or cancels the edit by key, and none covers a save that happens while the box is still open. The real fix belongs in the save path, which probably has to end or commit the pending edit before it reads the values. That code still needs a look to see where the in-progress text currently gets dropped.

To cover this, I let Edit take Keys.None as "type only, no key". I prefer that to a second helper because every caller keeps the same signature and the intent stays readable at the call site. In the grouped-by-value test, after CopyText, I change "Bye" to "Ciao" with no key and then save. The assertion should say the document holds "Moin Ciao" for Hello and Bye under de/LibA/ModOne. That pins down that the pending edit is committed, even with the grid grouped by value.